In the defender-side part of the battle resolution, the local arrays that hold the defender's losses and survivors have misleading names. The array named like "attacker lost" actually holds defender losses, and the one named like "defender lost" holds defender survivors. The result is correct today, but the code is easy to misread and easy to break when someone next touches hospitalization or the defender report. The names should say what each array holds, with no change to behaviour. This fits the wider cleanup of misleading names.

After the fight, the code fills `res.Survivors` from the attacking squads and fills an array called `lostD` from the surviving defender squads. It then computes `lostA[i] = dTroops[i] - lostD[i]`. So `lostD` holds the defender's survivors and `lostA` holds the defender's losses. The names are backwards, or at best misleading. The values themselves go to the right places. `def.Troops` gets the survivors, `Hospitalize` gets the losses, `res.DefenderLost` and the report's `Lost` get the losses, and the "战死" count is losses minus hurt. None of this is wrong, but anyone reading `Hospitalize(def, lostA)` would think attacker losses are being hospitalized in the defender's city.

I could swap the two names. That would still leave "A" and "D" meaning something other than attacker and defender. Instead I'm renaming both by role and side: `dSurvivors` for what remains of the defender's army and `dLost` for what the defender lost. The `d` prefix matches the existing `dTroops` and `dArmy`, and `dSurvivors` mirrors `res.Survivors` on the attacker side. Every use has to move together: the declaration, the foreach over `dArmy`, the subtraction loop, the `def.Troops` assignment, the `Hospitalize` call, `res.DefenderLost`, the `MarchReport` initializer and the final report line. A missed reference would simply fail to compile, so there is no risk of silent drift.

This is a pure rename, so behaviour should be identical. A good test runs a defence battle and checks three things. `def.Troops` should equal the rounded surviving defender counts per slot. `res.DefenderLost` should equal `Sum(dTroops)` minus the survivors. The hospitalized wounded should come out of the defender's losses, not their survivors. It should cover both a win and a loss for the defender.